The error collection can only be indexed by a plain StepString step, not by a general Step. It also offers no way to ask whether an object's attribute already has a message. Adding a second message means reading the current one and gluing the two together by hand. Callers that work with Step paths need all three to report per-attribute validation messages cleanly.

Right now the indexer that takes a step is typed to StepString and forwards step.Name to the string-keyed indexer. The string setter either updates the existing Error or adds a new one, and the lookup goes through Find. Nothing in that forwarding uses anything beyond Name, and Name exists on Step. So I can widen the parameter to Step, which lets path-walking code pass whatever step it holds. Callers that pass a StepString still compile.

I also want Contains(obj, step), which checks Find(obj, step.Name) against null. And I want a join helper: read the current message, and if it is null or empty set the new one, otherwise append it after Environment.NewLine. That keeps repeated validations from overwriting each other. A test should check that the first message is set as-is, that a second one lands on a new line after it, and that Contains is false before anything is set and true after.